When an S00 result arrives before the D00/D10/D20 messages, the judgment should still be recorded as E01 with blank measurement values. Today that case breaks the result list display. The row should appear in lst_Data and in the day's CSV, noting the missing messages.

The display routine builds each lst_Data line by padding the row number, adding the time, and then running Data[1] and Data[2] through int.Parse before right-aligning them to width 6. In the E01 case the measurement fields are empty strings, so int.Parse throws and the row never appears. I could substitute 0 for the missing values. But the CSV for this case should keep those columns empty and end with E01 and "D00:D10:D20ﾒｯｾｰｼﾞ未受信". A fake 0 would also misstate what was measured. So I format the raw strings with the same {0, 6} alignment instead. For normal numeric values the column layout stays the same. The only difference would come from leading zeros, signs or padding that int.Parse used to normalise. The values seem to be plain numbers already (the CSV shows 105 and 5000), but that is worth a check.

The existing test ends after a normal E00 judgment. I'll extend it: send S00 with no preceding D messages and assert that nothing comes back to the client. lst_Data item 2 should match row number 2, a time, and E01 after the blank columns. After btn_Open, the file should have three lines, and the last one should carry the empty fields, E01 and the missing-message note.